The CharacterStats setters store one-use local strings that only hold a PlayerPrefs key before passing it on. This clutters small methods without adding meaning. Inline them so each setter reads as one direct save, and keep the stored keys and values exactly as they are.

Right now setPrimaryColor, setSecondaryColor, setStars and setSkinColor each assign a field or array entry. Each then builds a local string named val, used only in the next line as the key for PlayerPrefs.SetInt. The keys are "Primary_Color", "Secondary_Color", "Star_Count" and archetype + "_" + "SkinColor". I'll pass those expressions straight into SetInt. Saved data has to stay readable, so the key text must not change. For setSkinColor I keep the same concatenation and leave it alone. I considered pulling the keys into shared constants, since "Star_Count" is also read in the GUI code, but that is a bigger change than this cleanup.

The same kind of tidy-up fits the single-use temporaries in GUIHandler and CharacterMovement, so those change alongside this. Behaviour should be identical. A test should set each value, then read PlayerPrefs under the exact key strings and check the stored ints. For the skin colour, that means archetype followed by "_SkinColor".